When loading a capture buffer file, the expected file size for the chosen format and link mode is worked out twice: once for the length check and again for the error message. Compute it once so the check and the message cannot drift apart.

The load routine takes the chosen format from formatComboBox and the dual-link state from dualLinkCheckBox. It computes frameBytes as lines times samples times 2 times 2. It then compares data.Length against (dualLink ? 2 : 1) * frameBytes. If they differ, it shows a MessageBox, and that message rebuilds the same expression inline to report what the buffer size should be. Two copies of one calculation invite a future edit that changes one and not the other. The user would then be told a size that is not the one actually being checked.

I'll declare fileBytes next to frameBytes and use it in both the comparison and the message. This leaves the behaviour unchanged. A test should load a file of the wrong length, in both single-link and dual-link modes, and check that the reported size matches the one enforced. It should also confirm that a file of the exact size still loads.